The immediate "send today's data" text request to a WMR logger asks only for channel A, so channel B's data for today never arrives. It should request today's data for both channels, A first and then B, and report success only when both requests went out.

Today ReabackWmrImmediate sends a single RequestImmediateTransmission for channel "A" with today's date. The dated-range path (ReabackWmrRemote) already takes a channel and a start and end date. I can send today for each channel through it rather than duplicating the lock and date-format code. I send A first and then B. B is always attempted, even if A fails, because the B call is made before its result is combined with A's. The result is true only if both succeed. I assume ReabackWmrRemote keeps the null check and the locking that the old code did inline, but that still needs a look. The summary and return documentation also need updating.

In the readback test, the expected outbox grows. After the "REQ;A;" entry for today there is now a "REQ;B;" entry for today, followed by the existing dated B requests for 02/12/26 and 03/12/26. I pull today's formatted string into one local so both entries use the same value. The test pins the order A then B and the exact message text.